The settings window has two problems. When saving fails, for example because the file can't be written, the error is ignored and the window carries on as if the save worked, so the user's choices are lost without any warning. When reading settings, a comment line that ends reading early lets a file with missing keys through.

Today the save path wraps the writing of the settings file in a catch that discards the exception. The comment in it says the setting completes anyway, so the code goes on to the rest of the completion step. Instead, I want to show ex.Message in an error MessageBox with this window as owner, using the existing Properties.Resources.Error as the title, and then return early. Returning keeps the window open, so the user's selections survive and they can fix the cause and try again. Logging the error alone would still close the window and lose their choices, so that is not enough. A test should force the write to fail and check that the message appears and the window stays open.

On the reading side, the branch next to the `bRet = false` case does not set bRet at all when reading stops at a comment line. The result then depends on whatever bRet held before that point. I'll set bRet to true there, so keys missing before the comment count as an error, the same as on the other path. How callers read bRet still needs a look to confirm that true is the value they treat as a failure. A test should use a file that has a comment line after incomplete keys.